The flexibility picker in the tenant UI saves its selection to the CRM's request-urgency field and then tells the user "Request urgency updated". The value should go to the contact's timing-flexibility field instead, and the confirmation should say so, so that urgency data isn't overwritten.

Right now, when the user picks from `pkr_flex`, the handler builds a contact entity whose `fields` dictionary maps "ixnonex_request_urgency" to an OptionSet `CRMField`. The value comes from `pkr.flxKey[pkr_flex.SelectedIndex]`. It then shows the toast "Request urgency updated". The picker and its keys are clearly about flexibility, so the attribute name is the bug. Every save probably writes a flexibility code into urgency. The fix is to send the same OptionSet value under "ixnonex_timing_flexibility" and update the toast to "Timing flexibility updated". I'll keep the entity type, the base type and the loader handling as they are.

Other things need a look. The flxKey values have to be valid options for the flexibility attribute in the CRM. Any read path that fills this picker from urgency should probably switch as well. There may also be a separate urgency picker elsewhere that uses these keys. A test should check that choosing an index sends exactly one field, named ixnonex_timing_flexibility, with the matching key and OptionSet type, and that the new toast text appears on success.